Menu code calls sound effects by bare integer index, so it is impossible to tell from a call which sound plays. In level selection, the button-select click, the back sound, and the hover sound are all literal numbers, and even the hover-sound doc comment refers to "sound 43". The same pattern shows up in options, the shop, and the in-game pause and end-of-level menus. This makes the code hard to read and easy to get wrong, for example by using the wrong number or by missing a call when the sound table is reordered. Every UI sound call should name the sound it means, with no change to what players hear.

In the level selection screen, every button handler first checks that SoundManager.instance is not null and then calls PlayFX with a raw integer. The world-left and world-right arrows, the per-level play buttons, and the joypad equivalents all pass 42. The back button and the escape path pass 46. RectContain, which plays the hover sound once when the mouse enters a rectangle, checks IsFxPlaying(43) and then calls PlayFX(43, 0.45f). Nothing in the file says what 42, 43 or 46 mean, and the summary comment just repeats "sound 43".

The root issue is that the sound indices are magic numbers scattered across several MonoBehaviours. OptionsS, SceneShop and GameGUI have the same pattern, and SceneShop also uses 32 for music, so this is a project-wide cleanup rather than a local one. The project already uses an enum named SOUNDFX for this purpose. I'll replace each literal with a cast from the matching member: BUTTONSELECT for 42, BUTTONOVER for 43, BUTTONBACK for 46, and, in the other files, CLICKERROR for 57 and SHOPMUSIC for 32. The cast to int is needed because PlayFX, IsFxPlaying and PlayMusic take integers.

I'm not changing SoundManager's signatures to accept the enum directly. That would touch every caller across the project at once, and it would mix an API change into what should be a behaviour-neutral rename. Keeping int parameters and casting at the call site leaves SoundManager untouched, keeps each file's edit mechanical, and lets the files be converted independently. Named constants on SoundManager would also work, but I'd rather use the existing SOUNDFX enum than introduce a second naming source.

The key thing to verify is that each enum member's underlying value equals the literal it replaces: BUTTONSELECT must be 42, BUTTONOVER 43, BUTTONBACK 46, CLICKERROR 57 and SHOPMUSIC 32. I still need to check the SOUNDFX declaration to confirm this, since an off-by-one ordering in the enum would silently swap sounds. In RectContain, the IsFxPlaying check and the PlayFX call must both use BUTTONOVER. If they diverged, the no-overlap guard would stop working. The 0.45f volume argument stays as it is. The null checks on SoundManager.instance stay exactly where they are, so nothing changes when no SoundManager exists.

Beyond this file, OptionsS, SceneShop and GameGUI get the same treatment. The doc comment in RectContain and the comment in SceneShop about the splash-scene music should refer to the names instead of numbers, so the prose doesn't drift from the code. I should also search the rest of the project for any remaining literal PlayFX or PlayMusic arguments that belong to the same cleanup, since more files are involved than these.

There is little runtime logic to test, because behaviour should be identical. The useful check is a small editor test asserting the integer values of the SOUNDFX members used here: BUTTONSELECT is 42, BUTTONOVER is 43, BUTTONBACK is 46, CLICKERROR is 57 and SHOPMUSIC is 32. That way any future reordering of the enum fails loudly instead of changing which clip plays. A quick manual pass in the level selection menu would confirm the behaviour: hover, select and back should sound as before, and the hover sound should still not restart while it is already playing.